Every record class repeats the same stored-procedure plumbing. Each one builds a command, sets the "@mvar"-prefixed parameters, flips @mvarID between output and input, runs it and reads the ID back. Load does the same with its own loop over the returned rows. In the value-tracking class this means a dozen near-identical lines that can drift out of step with the other classes, for example in naming a parameter. Save and Load should say only which fields go in and where they come back from, with no change in behaviour against the database.

Right now Save in BSTheoDoiGiaTri creates a SqlCommand named TableName plus "_Insert" when ID is 0 and "_Update" otherwise. It adds @mvarID as an output parameter when inserting and an input parameter when updating. It adds seven "@mvar" field parameters, executes, and copies @mvarID back into ID. Load calls TableName plus "_Load" with @mvarID and loops over ReadRows, assigning row(1) through row(7). It then points NguoiDung at the same DBWork and returns NguoiDung.Load(). The shift, account and discount classes carry the same code, so the fix belongs in the shared base.

I'm moving this into two base helpers. SaveRecord takes the current ID and (name, value) pairs, adds the "@mvar" prefix itself, picks insert or update, and returns the resulting ID. LoadRecord returns the single row for an ID, or Nothing. Keeping short names without the prefix makes each call site read like a field list. With that, this file no longer needs System.Data.SqlClient. NguoiDung.ID goes in as a plain value, as it does now. NguoiDung.DBWork assignment and the NguoiDung.Load() return stay outside the row check, so the user is still loaded even when no row comes back.

One behavioural point needs care. The old loop would have applied the last row if the procedure returned several rows, while LoadRecord gives one row, probably the first. A "_Load" by ID should only ever return one row, but that is worth a look. If no row comes back, the fields stay untouched, which matches today. A test should pin three things. An insert with ID 0 must get a new ID back, and an update must keep the ID. Load of a stored record must restore every field in order. Load of a missing ID must leave the fields alone and still call NguoiDung.Load().